The truck tutorial branch of the main menu sets the top menu's state to 2 through a member named type_state1, which the top menu probably does not declare, so this code likely fails to build. The value should reach the top menu state the tutorial depends on.

When the GameHelperManager reports TRUCK_STATE, UIMainMenu assigns 2 to UITopMenu's type_state1. It then shows TRUCK_START_SHOW_STATE, adds helper panel 13 to HelperContainer and returns true. The top menu declares a public int_5, and its openers are documented in terms of int_5, so that field is probably the state the truck step is meant to set. Sibling code is also being moved onto the top menu's current member names, such as Boolean_2 in place of ShowAccelerate. I point the assignment at int_5 and keep the value 2, the help state, the panel index and the return value as they are.

An int_openLevel property that wraps int_5 is being added to the top menu. I still write int_5 directly, because the field is already public and the property is only a pass-through. Other references to type_state1 elsewhere in the project still need checking. A test should set the truck helper state, run this branch, and confirm that int_5 equals 2, panel 13 is added, and the method returns true.